Several places build constant SQL text and messages by passing a literal with no placeholders through string.Format. This adds noise and is misleading, since a reader expects interpolation. The wanted outcome is plain literals wherever nothing is formatted, with behaviour left unchanged.

In this file, two methods share the same pattern. After a first scalar query on cmdSQLJobs returns nonzero, the command text is set to string.Format("Select Count(NumRegisto) from TabJobs Where Vendedor=@Vendedor"). The format string has no {n} placeholders, so the call just returns the literal. The only thing it adds is the look of string building next to SQL, which suggests interpolation when the value actually goes through the @Vendedor parameter. The same call appears in other files with tmpCmd and q, and there are other no-argument calls such as "exp_No settings found for user!" and "exp_Produto Inexistente". I'll clean those up together so the codebase is consistent.

I considered a bigger cleanup of the parameter handling. One comment notes that q still carries @v from an earlier statement. I'm leaving that alone and keeping this change purely mechanical. There are no braces in these literals, so the output is identical, and parameters, sizes and order stay as they are. Tests only need to confirm that the counts and error strings come out the same as before.